Several test classes each build and initialize a TordaLor.Environment with the same long argument list. LEditorTests carries its own private copy of the helper, and EngineStandInTests repeats the two lines inline. If the setup ever changes, every copy has to be found and edited in step. The tests should create their environment through one shared setup so they all stay consistent.

LEditorTests has a private static NewEnvironment that constructs a TordaLor.Environment and calls Initialize("", "", ".", ".", "", true, true, false, 0). FamilyTests has an identical private helper, and EngineStandInTests writes the same construction and Initialize call inline in its scene test. That makes three copies of one magic argument list, and they can drift apart without anyone noticing. FamilyTests already owns a helper with exactly these arguments, so I reuse it and do not add a new fixture or base class. That only needs its NewEnvironment raised from private to internal, which lets the other test classes in the assembly call it without making it part of any public surface. A shared xUnit fixture would also work. Here, though, each test takes a fresh environment, and a fixture would change lifetime semantics, so a plain static call keeps behaviour identical.

In LEditorTests I delete the local helper and point both tests, the tree test and the setup/postprocessor test, at FamilyTests.NewEnvironment(). EngineStandInTests gets the same one-line call. No test asserts on the helper itself. What matters is that these tests still build and pass with each call getting a freshly initialized environment, as before.